In the sound manager's layered sound-effect playback, the temporary object created for each overlapping effect sits in a variable named `playkey`. The name says nothing about what the object is, which makes the code harder to follow. It should read clearly, and playback should behave exactly as it does now.

When fewer than MAX_CORUTINE children exist under the manager's transform, the code creates a GameObject named "SE Coroutine". It adds an AudioSource and an AudioCoroutine, parents the object under `go`, and calls PlayAudio with info.clip. The existing comment notes that each such object destroys itself when its clip ends, which frees room under the limit. The local is called `playkey`, which sounds like an input key rather than a short-lived, single-use sound emitter. Renaming it to `oneShot` matches that comment and makes the intent plain.

This is a pure local rename. The GameObject's name string, the components, the parenting and the child-count check all stay as they are. So nothing that searches by name or counts children is affected. Nothing outside the block refers to the local. The same tidy-up of vague local names is probably going on across the other behaviours, so this fits that pass. No new test is needed. Layered effects still playing and respecting the cap confirms it.